When the XPS service loses the Pilot server and keeps retrying, calling Disconnect on the connection service hangs for as long as the server stays away. Even after the call finally returns, retries go on, and the service reconnects once the server comes back. Disconnect should return promptly and stop all further reconnect attempts, so the service can shut down or be reconfigured cleanly.

When the connection drops, the handler takes `_locker`, clears `IsConnected` and calls `Connect()` while still holding the lock. `Connect` probably loops, waiting between attempts until the server answers, so the lock stays held for the whole outage. `Disconnect` probably needs the same lock, so it blocks. Nothing tells the loop to stop either, so a server that returns later gets reconnected to. I'll clear `IsConnected` under the lock, then call `Connect()` outside it. Each attempt already locks inside `ConnectionProcess`, so the waits between attempts no longer hold the lock. `Disconnect` will set `_isForceDisconnected` first. I reuse that flag rather than adding a cancellation mechanism, but I still need to confirm that the loop checks it under the lock before each attempt. That way an attempt already in flight cannot reconnect after `Disconnect` has run. I also need to check where the flag gets reset on a later deliberate connect.

The test connects to a `TestServer`, stops it and waits for `IsConnected` to drop. It then runs `Disconnect` on a background thread with a 10-second join, so a hang fails the test instead of stalling the suite. Finally it restarts the server and waits 7 seconds, longer than one 5-second retry interval, then asserts the service is still disconnected. A do-nothing `IConnectionListener` is enough for it.